Method signatures in this feedback-cancellation implementation spell out TeslaMaxStableGainResults as Interfaces.TeslaMaxStableGainResults, while related code refers to the Interfaces types by plain name. The references should read consistently and cleanly, with no change in behaviour.

Two overrides in this class, CalculateMaxStableGainInternal and PopulateMsgParameters, take their outputs parameter typed as Interfaces.TeslaMaxStableGainResults. The partial qualifier resolves because the class sits in PRINOZO.FCP.FirmwareServices.FeedbackCancellation.Implementation and Interfaces is a child namespace of it. The AVS results file in the same namespace is getting a using directive for PRINOZO.FCP.FirmwareServices.FeedbackCancellation.Implementation.Interfaces. This class should also use the short name, so I will drop the qualifier. If the file lacks that using directive, I will add it. Otherwise the short name would not resolve.

The signatures must still match the base members they override. Only the spelling of the type changes, not the type, so overriding still works. A using directive could create an ambiguity if another type named TeslaMaxStableGainResults is visible from this namespace. I probably need to check that. No logic changes: the high-frequency check still only clears outputs.Success, never sets it. A clean build plus the existing max-stable-gain tests is enough to confirm this.